GameplayManager carries small bits of redundant code that make it noisier to read than it needs to be. A boolean is built with a ternary that only returns true or false. An Instantiate result is cast to a type it already has. A statement ends in a doubled semicolon. A second float cast does nothing. The wanted outcome is the same game behaviour with these spots tidied, matching similar cleanups elsewhere in the project.

The file works today, but four spots are redundant. In the tutorial setup, `gamesPlayed == 1 ? true : false` is just the comparison. In the projectile launch, `Instantiate(projectile, ...)` already returns the same type as `projectile`, so the trailing `as Projectile` adds nothing. I'm assuming the field is typed Projectile, which I should confirm. After `LaunchProjectile(launchPosition)` there is a stray extra semicolon. In the star calculation, `currentNumberOfProjectiles` is already cast to float, so C# promotes the divisor on its own and the second cast can go.

None of this is meant to change behaviour, so I keep each edit mechanical. The one place that needs care is the completion rate. It must stay a float division. With the first cast kept, the divisor is still promoted, so the value and the `completionRate >= 0` check are unchanged. It would be wrong to drop both casts and fall into integer division. For the Instantiate change, if `projectile` were actually typed as a base class, removing the cast would change the static type of `shootedProjectile` and could break member access, so I need to look at the field declaration before editing. Nothing else needs to change. A useful check is that a level with a known shots-left count still awards the same stars, and that the tutorial panel still appears only when the games-played count is 1.